The reachability client has two problems. First, a one-shot server check and an ongoing wait for the server share one HTTP client. A one-shot check that runs during a wait can change that client's timeout, cancel the wait's in-flight request, and then drop the client out from under the wait. Second, once a wait has been cancelled, every later wait gives up after its first short delay, because the cancel request is never forgotten. The two operations should be fully independent, and cancelling one wait should affect only that wait.

Right now the one-shot check runs in the background and uses the static shared `Client`. It sets `Client.Timeout` to the one-shot timeout, sends a request through `IsResponseReceivedForRequestUri`, and then sets `Client = null` in its `finally`. `WaitForServerToBecomeAvailable` uses the same static `Client`, with its own timeout, and polls in a loop through the same helper. That helper calls `Client.CancelPendingRequests()` before each send. So if a one-shot check starts while a wait is polling, it cancels the wait's pending request. It may also set a timeout on a client that has already sent requests, which HttpClient rejects. Then it nulls the client, so the wait's next poll fails the null check.

The cleanest separation is for the one-shot check to own its client. I'll have it call `InitialiseClient()` into a local, set the one-shot timeout on that fresh instance before any request, and dispose it in `finally`. A fresh client also keeps the existing comment about setting the timeout before the first request true, without relying on someone else nulling the shared field. The other option is to serialise checks and waits through a lock or the `CurrentlyWaitingForServer` flag. That would make a quick check block on a long wait and still leave them fighting over one timeout setting, so I'd rather not.

For this to work, `IsResponseReceivedForRequestUri` has to stop reading the static field and take the client as a parameter. Its null guard and `CancelPendingRequests` then apply to whichever client is passed in. The wait loop passes `Client`, and the one-shot passes its own client. `CancelPendingRequests` stays, since within one caller it still cancels a stale request from that caller. It just no longer reaches across to the other operation. I still need to check whether any other caller of the helper exists in the project and update it.

The second bug is the cancel flag. `StopWaitingForServer` sets `CancelWaitingForServer = true` and clears `CurrentlyWaitingForServer`, and nothing resets the cancel flag. The comment already notes that later waits stop after their first 0.5s delay. I'll clear `CancelWaitingForServer` at the point where a new wait marks itself busy, right after the address and URI are validated and `CurrentlyWaitingForServer` is set. Resetting it there, not at method entry, means a call rejected for bad input doesn't disturb anything. It also means a stop issued before polling begins is overridden by the new wait, which fits the intent. I'll update the comment in `StopWaitingForServer` to say the flag is cleared when the next wait starts polling.

There is an edge case: a stop followed quickly by a new wait, while the old loop is still sleeping. The new wait clears the flag, so the old loop might not see the cancel and could keep polling alongside the new one on the shared client. That race exists in the flag design itself. I'll note it for a later look, since a per-wait token would be the real fix, but it falls outside this change. The one-shot path also still logs and reports through the callback on exceptions, and disposing a null local is guarded with `?.`.

Tests should cover three things. A one-shot check run during an active wait must leave `Client` non-null, leave its timeout unchanged, and not abort the wait's in-flight request. Repeated one-shot checks must each succeed without the timeout-after-send exception. Finally, after a `StopWaitingForServer`, a new `WaitForServerToBecomeAvailable` must keep polling past its first delay and only finish when the server answers or it is stopped again.